The script editor has two bugs. First, lines the game still stores as Shift-JIS bytes are decoded as GBK, so they come out garbled. That hides untouched Japanese lines from the "only untranslated" filter, which is the filter translators rely on to find what is left. Second, after pressing 刷新 (reload), the previously selected row stays active. Pressing 更新此行 then edits a stale object and still reports 已更新, which tells the user a save happened when nothing in the reloaded list changed. Both should behave correctly.

Today Decode tries Gbk.GetString first and falls back to Sjis only if that throws. Shift-JIS Japanese bytes are mostly legal GBK, so GBK decoding almost never fails. An untranslated line still in its original Shift-JIS bytes decodes into Chinese-looking junk, and the 未译 kana check never sees kana. I could try to validate GBK more strictly or use a decoder that throws on invalid input, but that would still accept the ambiguous bytes. A better test is to decode as Shift-JIS first and keep that result only if it contains kana, using HasKana. Translated lines are GBK Chinese, and reading those as Shift-JIS is unlikely to produce kana, so they should probably still fall through to GBK. The existing GBK-encoded kana lines also keep working, because they come out as kana under GBK.

The reload bug comes from LoadScripts clearing _files but leaving _curFile and _curMsg pointing at objects that are no longer in the list. The update-row handler then writes to those objects and logs 已更新. The simplest fix is to null both at the start of LoadScripts. I expect the update handler already refuses when nothing is selected, but I should check that it does so without logging 已更新.

For tests, I'll pull the append-to-sys.inc code into a helper that takes an encoding, since both tests need it. The reload test should edit row 1 first so a row is selected, append a GBK line, and reload. It should then check the row count and the new row, press 更新此行, and assert the log does not contain 已更新. The untranslated-filter test should append a Shift-JIS (code page 932) line before opening. It should then expect four rows instead of three, with the new sys.inc line 4 decoded correctly as kana.